In the CameraOrbit quaternion integration step, the local that scales the angular-velocity term is named `error`, but it is really half the timestep. The name misleads anyone reading or tuning the orbit math. Rename it so its meaning is clear, with no change in behaviour.

The integration step builds q as the pure quaternion from w multiplied by r. It then adds q times deltaTime * 0.5 to each component of r and renormalizes when the squared magnitude is above float.Epsilon. This carries out the comment's r' = 0.5 * w * r for one step. The factor is the 0.5 from that equation times the timestep, so calling it `error` is wrong. It suggests a tolerance or residual, and someone could easily "tune" it as one. I rename it to `halfStep`, which matches the comment directly.

This is a local rename only. The arithmetic, the order of the component updates and the renormalization guard all stay the same, and nothing outside the method refers to the variable. I could also fold the 0.5 into the multiplication by w, but that changes the expression for no gain. A test, if one exists, should confirm the orientation after a step is identical before and after.